The Zoom Out menu item says its shortcut is Ctrl+Minus, but pressing Ctrl+Minus does not zoom out. The key the menu binds does not match the key it displays. Ctrl+Minus should zoom out, so that the label is honest and the keyboard zoom works.

In the form's designer code, zoomOutToolStripMenuItem.ShortcutKeys is built by OR-ing a chain of System.Windows.Forms.Keys members. This is how the designer writes a key value that has no single named member. The intended key is the minus key, with ShortcutKeyDisplayString "Ctrl+Minus". The chain also includes Keys.Cancel. Cancel is not a single bit: it overlaps LButton and adds the bit that LButton lacks. That extra bit moves the combined value off the minus key, probably onto a neighbouring OEM key. So the menu shows Ctrl+Minus while it actually answers a different chord.

The fix is to drop Keys.Cancel from the chain, keep every other member, and leave the display string as it is. I could rewrite the value as Keys.Control | Keys.OemMinus, which would be clearer. I stay with the designer's own form so the file still round-trips through the designer. A test should check that the item's ShortcutKeys equals Control plus OemMinus, and that Ctrl+Minus triggers zoom out. The zoom-in item's shortcut probably deserves the same check.